Every view model that sends a mediator message has to cast ZoneApplication.Current to ZoneBase before it can reach Mediator. That repeated cast is noisy and inconsistent. Some places use "as" and some use a hard cast. With "as", a failed cast would surface as a null reference rather than a clear error. Call sites should reach the mediator directly from ZoneApplication.Current.

In this banner view model, the "proeval" branch sends MsgShowAddLicense, and the external-link action sends MsgOpenLink. Both go through (ZoneApplication.Current as ZoneBase).Mediator.SendOne. The same pattern, sometimes written as ((ZoneBase)ZoneApplication.Current), is repeated in the LicenseFetch view model, the other banner view models, and PanelBannerFreeViewModel. The cast exists only because the type returned by Current apparently does not expose Mediator. I am assuming Mediator becomes reachable from that type, which I still need to confirm. Once it is, I can drop the cast everywhere rather than add a local helper that hides it in each class.

The behaviour should stay the same. The same mediator receives the same message objects. msgToken.License is still read after SendOne returns. Empty or null translated links still send nothing. A test should check two things. First, SendOne receives MsgOpenLink with the translated URL, and nothing is sent for an empty code. Second, a license set during SendOne is stored.